When the team power-up (chain break) fires in a dungeon, it only plays the hero effect and applies the skill's properties. A team whose heroes make up a chain-break set should first get the set's chain-break overlay, with time standing still while it shows, and only once it closes should the properties take effect. Separately, summons and transformations on the player side still push updates to the HUD's player gauges, though they have no icon there, so the HUD can show the wrong hero's health. Gauge updates should come only from real team members.

Right now InitChainBreakEffect finds the active hero, asks the power-up frame to play its effect on that hero, and then calls frame.PowerUpEffect() straight away. Nothing checks whether the team forms a set from the chain-break table, and the game manager holds no reference to the overlay panel. The dungeon scene builder already loads the other popup panels into m_UIPopupAc, so I'll load Panel_Chain_Break_UI there too. The manager gets a hidden chainBreakFrame field, set by the builder and cleared to null in teardown along with the section and point lists.

For the set lookup, ChainBreakTableManager.FindTable takes the sum of the team's group ids and an array of them, so I'll build both from ClientDataManager.GetMyTeamList. The array is sized to TeamSlotMax, and the loop stays inside both the team count and the array length so a short or oversized list can't index past the end. If the table manager is missing or the team list can't be read, the lookup just fails. A set only takes over when chainBreakFrame is present, the lookup succeeds, and setEffectGroup is non-empty. In that case the overlay's Init gets the row and I return without calling PowerUpEffect, because the overlay's close fires the properties. I'd rather hand off to the overlay than call PowerUpEffect and the overlay together, since the properties must not land while time is stopped, and they must not apply twice. I still need to check that UIChainBreak really calls PowerUpEffect when it closes and really freezes time.

The gauge problem comes from checking teamType_ == CharacterTeam.Type_Player. That check also matches summons and transformations. A Character.IsTeamMember property (player team and a non-zero monID_) gives the real meaning. The hit path and the heal path in Character should use it, and so should GameManager's gauge update. The active-player blood check stays as it is.

Tests should cover these cases. A team whose group ids match a set row shows the overlay and delays the properties until it closes. A team without a set applies the properties right away. A summon taking damage leaves the hero gauges alone.